The model's assignment role type enum has a tail of names (Unit, Site, ReplyTo, NotSet and others) that no data-contract member matches. A role set with one of them reaches the server as an undefined number. Every name that can be sent should mean the contract role it stands for.

Today the names after OnCall simply take the next sequential values. Screens and facades pass these values to the contract enum by cast or by an AutoMapper enum map, and both work by value. So Unit or Site goes out as a number the contract does not define. The serializer probably rejects it, or the server reads the wrong role. The contract belongs to the server, so I can't add members there. Unit, UnitMemberRole, Site, ReplyTo and DualModeNotificationReceiver all describe the organization (unit) role, so I make each one an alias of Organization.

AllOnShift is the exception. The shift template view model still tests UserRoleAssignedType against it, so I keep it at 20, a value no role carries and that is never sent. The other names (Assignees, Individual, NotSet, OnCallRole, Role, Team and the rest) go away, and their callers need rewriting. For example, the view model's NotSet comparisons have to use an existing member. I still need to check every screen that uses those names.

One edge case comes with the aliases. Unit == Site == Organization is now true, so no code can tell them apart, and any screen that did will need a look.

A test should pin this down, in the style of the enum join tests. Each alias, cast or mapped by value, should arrive as Organization and survive a DataContractSerializer round trip. Organization should map back equal to Unit.